Loading a saved configuration can leave stale rows behind. If a table held more rows before loading than the file provides, the extra old rows stay in memory and show up in the grid. The flagged table can also load with the wrong current-table context. Separately, leaving the actual-pressure cell while it is empty crashes the editor. Loading should reproduce the saved tables exactly, and editing an empty pressure cell should not throw.

In the load loop, each table's stored list `tableData[i]` grows when there are more result nodes than rows, and existing rows are overwritten in place. Nothing trims the list when the file has fewer nodes than the list already holds, so old rows survive. After the loop I want to call `RemoveRange(k, Count - k)`. At that point `k` equals the number of nodes loaded, so this cuts the list back to exactly that many rows. When there is no excess the count is zero and nothing happens. I also want to move `LoadValuesTable(i)` so it runs after `currentIndex` and `previousTableIndex` are set. It probably reads those indices, so calling it first would work on the previous table's state.

In the cell-leave handler, `CurrentCell.Value.ToString()` throws when the value is null, which is what an empty cell holds. Using `Convert.ToString` turns null into an empty string. `TryParse` then fails and sets `actualPressure` to 0, which the existing rule already treats as "no setting". A test should load a file with fewer rows than are currently in memory and check the row count. It should also check the flagged table's grid, and clear the pressure cell and leave it.